On the leave request form, two things go wrong. Changing the leave type reloads the "file for" employee list even when that list is not displayed. Also, a malformed request date slips through validation unless it is both the wrong length and invalid. Both should behave sensibly.

When the leave type changes, the handler calls SetRemiankardex and ManagerVisibleTaker. It then rebuilds the EditEmpNo list whenever MC.UserData.IsClerical or IsManager is true. Whether that list is actually shown probably depends on more than the user's role, since ManagerVisibleTaker runs just before. Tying the reload to the role means we can rebuild a hidden control for nothing. Gating on EditEmpNo.Visible matches the comment's intent: rebuild only while the list is shown. I am relying on visibility being settled before this check. ManagerVisibleTaker's ordering probably ensures that, but it needs a look.

The date check in validation uses &&. So it rejects a date only when its length differs from 10 and ShDate.IsDateValid also fails. A 10-character string that is not a real date passes. So does a valid-but-wrong-length value. The fix is ||: a date must be exactly 10 characters and valid. Tests should cover a 10-character invalid date, a wrong-length date, and a correct one. They should also check that changing the leave type with the list hidden does not reload it.